Some voucher types come across the API as empty shells and lose their content. Bank-statement reconciliation vouchers are one case: these are made for lines the books lack, such as bank charges or interest. Cheque returns are another. Their ledger lines, date, location, narration or remark, attachments, numbering and category are not kept when saved, and cheque returns cannot be validated or cleaned like other vouchers. These vouchers should carry their full contents. A reconciliation voucher should be saved and posted exactly as a journal voucher is, with both ledger lines visible when it is displayed.

Right now ABBankStatementVoucherInfo and AbChequeReturnInfo are empty partial data contracts. Whatever a client sends in them is dropped on deserialisation. SaveRecoAdditionalVoucher passes this empty info straight to SaveRecordDocument with tr_journal, so nothing useful reaches the journal table or the postings. The root cause is that the contracts have no members. I need to give each one the same shape as the other voucher contracts: ledger_detail, attachments, category, common_property, id, location, vdate and voucher_number. The reconciliation info also needs narration and sub_type. The cheque return needs amount, party, remark and udf_list.

AbChequeReturnInfo should also implement IABAPIClasses. That lets it be cleaned and validated through AbDataClassHelper.Clean and AbVoucherHelper.IsValid/GetVoucherDetail, the same one-line delegations I'm adding to the adjustment entry, tender settlement, sales/purchase journal and asset transfer. For the reconciliation voucher, I'd rather not keep the generic SaveRecordDocument path. The code already saves it under AbMenuMaster.JournalVoucher into tr_journal. So I'll reject a null info with InvalidInput, convert it to AbIJournalVoucher through a JSON round trip, clean it, and fill in missing GUIDs on the voucher and on each non-null ledger line. Then I hand it to SaveUpdate_JournalVoucher so that validation and posting match a real journal. The JSON round trip depends on the field names lining up with AbIJournalVoucher, which is why the member names follow the journal's. It is probably worth checking that sub_type maps cleanly.

Tests should pin down two things. A reconciliation voucher saved with Rent debit 50 and Cash credit 50 should show up in tr_journal under its narration. Displaying it should return two ledger_detail rows, and it should leave two et_transaction_master rows for amount 50. A matching test on the adjustment entry should check that the remark, the line order and the debit/credit sides survive the round trip.